The fund PO form misbehaves in several ways when saving or editing a PO. The per-user spending limit is looked up by the whole project instead of the selected activity, so the wrong limit applies. When no spending exists yet for a category, the remaining-balance check crashes instead of treating it as zero. A quote in the borrow number breaks saving. After editing a PO, its party link is wiped if no party was chosen. Loading a PO keeps the previous PO's party. Changing a PO's expenditure category also miscalculates the remaining balance.

The balance checks call QueryExpen.ExpenByProjectIDANDCITIZENID with this.ProjectID in three places: the money check before saving a new PO, the message branch when the amount is over the limit, and the same branch on edit. The queries that follow all filter on project_activities_id = this.Project_actID. So the test for whether this user has a per-person allocation looks at a different level from the sums it guards. I'll pass this.Project_actID in all three calls so the choice of branch matches the data being summed. I still need to check that the method's SQL really compares its first argument with the activity id.

Every remaining-money calculation runs a SELECT sum(...) through mData.ExcuteByScalar and then checks only for null before calling Convert.ToDouble. When no rows match, SUM gives SQL NULL. That probably comes back as DBNull.Value, not a C# null, so the check passes and Convert.ToDouble throws. DBNull.ToString() returns an empty string. I'll require both that the value is not null and that its string form is not empty, in each of the ten spots, both the result blocks against the PO tables and the valueExtra blocks against project_detail_expenditure. The variable then keeps its default of zero, which is the right meaning for "nothing spent yet." A shared helper would be neater, but I'm keeping the edit in line with the code around it.

The insert and the update both place txtBorrowNo.Text straight into the SQL string, while the fields next to it go through this.SqlText. A borrow number containing an apostrophe ends the string literal and the statement fails. Wrapping it in SqlText, as the other text fields are, fixes both the insert and the no2 update.

When editing, the money check adds the PO's old amount (this.moneypo) back onto the remaining balance, so the PO isn't counted against itself. That is only correct if the old amount was counted in the same group that moneyForCheck covers. If the PO used to be under a 5xx code, or under 491 or 590, and the user switches it to a plain 4xx code, adding back its old money inflates the balance. I'll also require this.expenditureId (the PO's stored category) to fall in the same group as the new selection before adding back. I should confirm that expenditureId is filled in by search_po and never left null, because StartsWith would throw on null.

search_po calls ClearText2 but does not reset the party. PartiesID and txtPartiesName keep values from whatever PO was opened before. In the update, the po_parties rows are always deleted and inserted again from this.PartiesID, so an empty ID replaces a real link with a blank one. I'll clear PartiesID and the name box at the start of search_po, so each PO fills them from its own data. I'll also wrap the delete and re-insert of po_parties in a check that PartiesID is not empty, so an edit without a party leaves the existing row alone.

Tests should cover these cases. Saving the first PO under a category with no prior spending must not throw. A user with an allocation on one activity must get that activity's limit and not another's. A borrow number with an apostrophe must save and update. Opening PO A and then PO B, which has no party, must show an empty party. Editing B without choosing a party must leave its po_parties row unchanged. Moving a PO from 5xx to 4xx must not add its old amount back to the 4xx balance.